Typing keys while the C1ComboBox has focus should jump to the matching item, the way a standard combo box does. The combo box should use the existing type-ahead search helper for this, built for the combo box itself, so keyboard selection works consistently.

Right now the combo box holds an ItemKeySearch in `_keySearch`, builds it in the constructor, and FindItem(Keys) calls `FindByKey` and assigns any non-null result to SelectedItem. There is also a TypeAheadSearch class. It collects typed keys into a search string and restarts a timer, so keys typed within 300 ms extend the same text. But it is tied to ComboBoxEditor and looks items up through `_owner._comboBox?.FindIndex`. That is the wrong owner for this control. It also returns an index, not an item.

I'll retarget TypeAheadSearch to take a C1ComboBox. It will query `ComboBoxDropDownForm?.FindItemByText` with the accumulated text. Then the combo box can swap its field, constructor call and lookup over to it, using `FindItem(key)`. This seems better than extending ItemKeySearch, because the accumulate-and-timeout behaviour already lives in TypeAheadSearch. TypeAheadSearch is IDisposable, so I should check the combo box disposes `_keySearch`. The null-conditional means no drop-down form yields null, and selection stays unchanged. Tests should cover fast multi-key prefixes selecting the right item, a pause resetting the search, and no match leaving SelectedItem untouched.